Opening the Gen2 or ISO 18000-6B pages with an 8-port reader (type 4) breaks. Those pages have only four antenna buttons, so antennas above 4 cannot be shown. The pages should still open, mark antennas 1–4 correctly, and read tags as usual.

Right now, when a reader is attached, both page initialisers walk from zero up to readerDev.AntportNum and index listAnts with that counter. They then colour listAnts[ait - 1] green for each entry in readerDev.ConnectedAnts. An 8-port reader reports more ports than the four buttons the page has. It can also report connected antennas such as 5, so both indexing steps run past the end of the list. I'll bound the port loop by listAnts.Count as well and skip any connected antenna number above the button count. I'll do this in both the Gen2 and the 6B forms. The simpler alternative is to add four more buttons, but that means redesigning the page layout, and the pages were built around four antennas anyway.

The test should use a type-4 reader whose tag file lists antennas 1 through 5. It should open the Gen2 page and read without any error. It should check that the data field shows the expected words and that rbant1 turns green. Antenna 5, which has no button, should simply be ignored.